The export screen's view model still relies on the old file-picker helper to decide whether to offer coordinate system options, and on a percentage-based progress call. Now that the app is moving off the old shared libraries, export must still build, show spatial options correctly, and report accurate progress.

Two spots still lean on the old APIs. ShowSpatialOptions asks FilePickerServiceExtensions whether the chosen ExportFormat supports coordinate system selection. That check is really about the file format, not the picker, so I will call the equivalent on FileFormatsExtensions and keep the HasGeospatialData condition as it is. The export progress handler feeds Progress.FromPercentage with args.ProgressPercent. With the migration, I would rather build the progress from the raw counts the exporter reports, as a ratio of CurrentWork to TotalWork, so it no longer depends on the exporter's precomputed percentage field.

The existing TotalWork > 0 guard stays, and it matters: it prevents division by zero and lets status-only updates pass through without touching the bar. I cast to double before dividing. Integer division would pin the bar at 0 until the work completes. A test should check that the reported ratio equals CurrentWork over TotalWork partway through. It should also check that an event with zero TotalWork leaves progress unchanged.